The start tests check that play begins at the first location. They do not check that after a move to another location, the next cards drawn come only from the bearers that location allows. Without that check, a draw that ignores the location's bearer filter could go unnoticed. A test should pin this behaviour down.

The existing start tests drive a Session from the new-game button. They assert how play begins, but they say nothing about which bearer the card after an answer belongs to once the location has changed. The game exposes the location through the "custom location" command. The allowed bearers live in NodeManager's locationData.bearerFilter, indexed by location, as a bearers array indexed by bearer type. Nodes.bearerType maps a node index to its bearer. So the test sets location 2, reads that location's allowed array, and then answers "right" a couple of times. After each answer it asserts that the current node changed and that the new node's bearer is allowed.

Checking that the node changed matters. Otherwise a stuck draw would pass trivially, because the starting card might already be allowed. Two iterations cover the first draw and one more without making the test depend on long random sequences. Whether every answer yields a plain draw, rather than a scripted follow-up, probably still needs a look, since other tests pin nodes explicitly for that reason.